The UI code carries many casts that add nothing, because the value already has the target type or converts to it implicitly. Examples are `(AdapterSelector)adapterSelector` and `(java.lang.Runnable)this`. They clutter the code and hide which casts actually matter. They should go, with behaviour left as it is.

In this file, the descendant-building loop casts `adapterSelector` to `AdapterSelector` before it calls `getAdapter`. The broker casts `this` to `java.lang.Runnable` before it passes itself to `assignThreadTo`. Both casts are probably no-ops: the field already has that static type, and the broker already implements the interface. So the compiler can resolve both calls without help. I still need to confirm the field's declared type and that `UIThreadBroker` implements `Runnable`. If either is false, the cast is doing real work and has to stay.

The same cleanup runs through the sibling UI files, so I treat this as one sweep and not a set of local fixes. The risk is overload resolution. I keep any cast that picks an overload or widens before arithmetic, such as the `(double)` on the divisor in the aspect-ratio code. I also keep the cast on one branch of a conditional so that both branches share a type. A build plus the existing tests should show that output and thread scheduling are unchanged.